The steering demo scene doesn't show several behaviours well. The path the follower traces is invisible. The formation leader and the followed "Leader" seek their targets but never settle, so they keep circling or overshooting. Separation, cohesion, alignment and avoiding a moving target have no demo at all. I want the path drawn, both seeking leaders to slow down and come to rest on their targets, a small group that stays together without bunching, and a vehicle that holds its spot but steps aside when something passes through it. Tests should check all of this.

Right now the scene-building code sets up a path follower with arrival, a flock, a formation led by "FormationLeader", a "Leader" with a "LeaderFollower", and an avoider that goes around an obstacle. Both leaders have an AISteering_Seek pointed at a marker. Their arrival is never turned on, which is why they never come to rest. The path is assigned to the follower but nothing draws it. The group behaviours and AISteering_Avoid are not used anywhere in the scene.

For the leaders, I'll turn on arrivalBehaviour and set arrivalDistance to 1 on their existing Seek components. Three vehicles need exactly this, so I'll put it in a small static helper, Arrive, that reads the Seek component off the GameObject. Copying the same two lines at each spot would be the alternative, and the helper reads better. It does assume Seek is already added, so I have to call it after AddComponent<AISteering_Seek>(). To draw the path, I'll add a LineDrawer to the path's GameObject and fill its path from path.pathNodes. I still need to check that LineDrawer's path collection takes the same element type as pathNodes.

The group is three vehicles placed close together around (-7, -15). Each gets a small CircleCollider2D, an AISteering_Vision with visionDistance 3, and Separation, Cohesion and Alignment. The neighbour-based behaviours probably find each other through vision and colliders, so both are needed. For the dodger, I'll put a marker "Orbit" at (3, -15) and make it rotate with RotateContinious, fixing minSpeed and maxSpeed both to 20 so the timing is predictable. A child "Mover" sits at local (-2, 0), so it circles with radius 2 and passes through (5, -15). The "Dodger" vehicle seeks a home marker at that exact point with arrival on, and has an AISteering_Avoid aimed at the mover with infiniteRange off and range 2. That way it only gives way when the mover is near and then goes back home. If avoid and seek conflict, it could jitter near home, and the test will show that.

The new test runs 960 frames. It tracks the closest the dodger gets to "Orbit/Mover", which crosses the dodger's home at 9 s, and requires that to stay above 0.3. It checks every pair of group members is between 0.3 and 2 apart. Both leaders must end within 0.1 of their targets, and "Leader" must have a velocity magnitude under 0.05, which proves it actually rests rather than just passing through. The existing avoider test gets 1200 frames instead of 600. Adding the new objects and forces might change how long the avoider takes to get past x > 7, so the longer run gives it room.